Some tidy-up in the notification window's startup code. A few spots use throwaway locals that are read once, and one has stray spacing before a semicolon. It should read more cleanly while placement, spot tracking and the delayed self-termination behave exactly as they do today.

At startup the window reads the spot number from args[4] with int.Parse. It copies SystemParameters.WorkArea into a local Rect only to read its Right edge for this.Left. It then sets Top from TopLocationForSpot(spot) and stores current_spot. Later a background thread sleeps for timeoutInMS and then for killTimeout. It then puts Process.GetCurrentProcess() into a local just to call Kill on it. Neither local is used again, and the int.Parse line has a space before the semicolon.

I'll inline both locals and fix the spacing, and nothing else. I won't change the parsing, even though a bad or missing args[4] still throws, because that would change behaviour. I also won't touch the sleeps or the IsBackground setup. Nothing else in the project should depend on these locals, but a search is cheap. The window should still sit flush to the work area's right edge at the spot's top, and the process should still exit after both waits.